The matchmaking tests check that players find each other in the queue, but nothing checks what happens once the API seats a group on a pool server. That path is untested: a searching player should end up joined to the session it was assigned, even if that session only comes up after the assignment arrives. A seat a pool server still holds for a player should be offered when the player enters the lobby again. Declining it should be reported back, and accepting it after a restart should join the session. Regressions here would strand players, so both flows need end-to-end coverage.

Today the matchmaking test class has its own HTTP helper, a private static Post that sends JSON to the local API and parses the reply. It also has AnotherSearches, which creates an account, logs in, puts the bearer token on the client, and then starts a deathmatch search. Those steps are also what I need for other HTTP-driven accounts. An identity-ticket test in the hosting tests wants them as well. So I am moving Post into the shared test base as a protected static. Account creation and login become a protected ApiAccount helper there that returns a ready client and the user id. AnotherSearches then shrinks to calling ApiAccount and posting the search. The HTTP header and encoding usings leave this file.

The missing piece is a pool server the test can control. Running a real dedicated server process would be slow, and it would decide on its own when to beat. I would rather drive the protocol by hand. The test registers under /pool/servers/{id} with this build's version, scene hash and one map, and beats with whatever "held" seats it chooses. A small sealed PoolServerByHand class fits this. Its constructor registers. Beat posts an idle heartbeat carrying held user ids, each with 60 seconds left, and returns the data. Assigned keeps beating until an assignment with a sessionName comes back, posts /ready for it, and returns the session name. The server registers with no client key, so it needs no account, which matches how the pool routes are probably called.

The session itself has to exist somewhere. I will host it in this process with a Fusion NetworkRunner in Server mode. It uses the assigned session name and DedicatedStart.LOBBY, and is not visible. The runner goes on a new GameObject marked DontDestroyOnLoad, because the joining client loads scenes and would otherwise destroy it. That needs the Fusion using and an alias of Object to UnityEngine.Object. JoinedTo waits up to 30 seconds for NetworkManager.ActiveRunner to be a running client whose session name matches.

The first test covers seat-then-join. It registers the pool server and has one other account searching, asserting it sees one in the queue. Then it logs in our player and searches. I deliberately take the assignment before hosting the session. That exercises the edge case where the client tries to join a session that isn't up yet and has to keep retrying until it is.

The second test covers rejoin offers. Two other accounts search so the API seats a group, and I take the assignment. Then our player logs in and I read its user id, and a beat holds a seat for that id. After a log-out and log-in, the lobby should show RejoinAccept. Clicking RejoinDecline must hide it, and the next beat's "declined" must contain our id. That pins down that the decline reaches the server through the API.

Then I hold the seat again and restart the app, reopening multiplayer and logging in, so the offer has to survive a cold start rather than in-memory state. Once RejoinAccept appears I host the session, accept, and expect JoinedTo to succeed. Distinct server ids and account names keep the two tests from colliding within one API run.